When an agent group is only partly finished and the workflow item is restarted for the remaining agents, the method still reports its default result, as though nothing was restarted. The caller should see that the work is still running, so it reflects the real state.

In the branch where runResults.Values.Count is below adgi.TotalAgentsInGroup, the code sets done to false and calls StartWorkFlowItem with rwfi.LastInlineConditionAgentID and rwfi.PreviousExecutionAgentID. It never touches returnValue there, so whatever the method returns keeps its earlier value. The same pattern appears in two neighbouring branches, and both have the gap. The caller probably reads returnValue to decide whether the workflow is still running, so a group that is only partly done looks finished, or looks like nothing happened.

I am setting returnValue to 1 in both places, next to done = false, so the two branches stay consistent. I take 1 to mean "still in progress or restarted", but I still need to check how callers read it. Deriving the value from done at the end would be tidier, but it could change other paths that set done, so I am keeping the edit local. A test should cover a group where fewer results than TotalAgentsInGroup have arrived, for each branch, and assert that the method returns 1 and that StartWorkFlowItem is called again.